Code that reads the level-1 company's config flag (LoginUser.m_company_lev_1_config_flag) has no named bits for VAN use or company move. The order window's first tab (default_order_dlg_tab_type) also has no named type. Callers need these defined in AppCore so they compile and stop relying on magic numbers.

Deeper company levels read LoginUser.m_company_lev_1_config_flag as a plain int, and AppCore has nothing that names its bits. Two bits matter. Company move is the same bit as ObjCompany.COMPANY_CONFIG_FLAG.USING_SUB_COMPANY_DRVSHP_CHANGE_COMPANY, so I define it by casting that member rather than repeating a literal, which keeps the two from drifting. VAN use is 32768, a bit that COMPANY_CONFIG_FLAG skips. I keep it in a separate level-1 enum rather than adding it to the company enum, because it only has meaning on the level-1 flag. I still need to confirm that no COMPANY_CONFIG_FLAG member uses 32768.

The order window's starting tab, default_order_dlg_tab_type, also needs a type. For now its only value is DELIVERY_NORMAL_ORDER, which is 0, so a stored zero or a missing value maps to it. I place both enums next to the other AppCore enums such as SkinMode. Callers of these values still need a look. A test should check that MASK_VAN_USE is 32768 and that MASK_COMPANY_MOVE equals the cast company flag.